Character skin prices in the shop should be fixed values that the game controls, not whatever the price fields in PlayerData happen to hold. Today the price lookup for each character returns a PlayerData value, so what players are charged depends on how those fields are set. We want a specific price for each character: 2,500 for the Barbarian, 5,000 to 30,000 for the main Gran skins, Captain Cuddles and the Arab Prince, mostly 75,000 for the seasonal and themed skins, and 100,000 for Cricket. The mystery box should cost 750. That keeps the shop economy predictable.

The price lookup in GranRunCharacters is a long if/else chain. It compares characterPrefab against each character class's characterName. For most skins it returns a matching PlayerData field, such as SkinBPrice for GranWonder, SkinBarbarianPrice for GranBarbarian and SkinCricketPrice for Cricket. If nothing matches, it returns 0. So the price a player sees and pays is only as reliable as whatever those PlayerData fields contain at the moment the lookup runs.

The need is to pin the prices to known numbers. The obvious alternative is to keep the chain as it is and change the values behind the PlayerData fields. I don't want to do that, because I can't be sure what else writes to or reads from those fields. They may be loaded or overwritten somewhere, which is probably part of why the prices drift. Returning the numbers directly from this method makes the shop price independent of that state. It also puts every price in one place where I can read it.

The new prices are 5000, 7500, 10000 and 12500 for GranWonder, GranZombie, GranHippy and GranBanana. GranPanda, GranGirl and GranNinja get 15000, 17500 and 20000. GranBarbarian is 2500, CaptainCuddles 25000 and ArabPrince 30000. Gingerbreadman is 5000. Cupid, EasterBunny, Footballer, India, Alien, JudoGirl, HotDogGuy, GoKarter, Skeleton and Slumboy are each 75000, and Cricket is 100000. A few odd-looking values are intentional: the Barbarian is cheaper than the first Gran skins, and Gingerbreadman costs far less than the other themed skins. I leave the GranDino, GranXmas and Snowman branches alone, along with the final return of 0 for unknown names. Free or special-case characters behave as before.

The same reasoning applies outside this file. MenuMysteryPrize currently passes PlayerData.MysteryBoxPrice to CanSpendAmountAndPurchase, and I'll pass 750 instead so the mystery box follows the same rule. Afterwards I still need to search for other readers of the PlayerData price fields, such as UI labels that show a price. If any of them read those fields directly instead of going through this lookup, they would display one number while the purchase charges another. Any field that ends up unused is a candidate for cleanup later, but removing it isn't required here.

A test should call the price lookup with each character name touched here and check that the exact value above comes back. It should also check that the price does not change when the corresponding PlayerData field is set to something else. An unknown name should still return 0. For the mystery box, a test should confirm that a player with at least 750 gold gets the box displayed and a player with less does not.